Once a caller disposes the plugin communication channel it was handed, `GetOpenPluginCommunicationChannel` keeps returning that same dead channel. Every later request to the connected CoDeSys instance then fails. Later callers should get a working channel to the same instance without having to reconnect by hand.

When connecting, the plugin tries each pipe in turn and creates a channel with `CreateChannel(pipe)`. It stores that channel in `pluginCommunicationChannel`, and `GetOpenPluginCommunicationChannel` simply returns the stored field. The pipe that worked is not kept anywhere. So once a caller disposes or closes the channel, or the channel faults, nothing can rebuild it. In the other file the channel wrapper's Abort, Close and Dispose currently do nothing. They are about to forward to the underlying service, so dispose will really close the connection, and this problem will then show up in practice.

I'll store the successful pipe next to the channel. In the getter, I'll check whether the channel is an `ICommunicationObject` in the Closed or Faulted state, and if so recreate it on that pipe. Doing this lazily avoids needing any notification from callers. A channel that is not a communication object is returned unchanged.

I still need to check three things:
- A channel recreated this way does not get `SetNamingPrefix("")` again, which connect does call. I have to decide whether that matters.
- If the getter runs before any connect, the pipe is null.
- Concurrent callers can race while the channel is being recreated.

A test should dispose the returned channel, call the getter again, and assert that the result is a new channel that is not closed and is bound to the same pipe.